In the PCL content-stream handling, the method that paints stroked paths is named `JoinDatabase`. That name says nothing about what it does and sends readers looking in the wrong place. It should get a name that says it strokes the current path. Behaviour must stay exactly the same.

When the operator loop meets `Stroke`, it calls `JoinDatabase(currentGraphicsState)`. For `CloseStroke`, it first appends a `PdfPathItem` of type `CloseSubpath` to `pathItems` and then makes the same call. The method takes a `PdfGraphicsState` and starts by calling `TransformPathItems(optionsMap)`, so its job is to render the accumulated path as a stroke. The name "JoinDatabase" has no clear link to that. Anyone tracing stroke output from the operator dispatch, or comparing it with the fill branches, has to open the method body to learn what it does. `StrokePath` matches the operator it serves.

This is a pure rename of a private method. It has exactly two call sites, both in the stroke branches, and both change with it. The body stays untouched, and so does the parameter name `optionsMap`. Because the method is private, nothing outside the class can depend on it. A build is enough to check the change, and any existing stroke-rendering tests should still pass unchanged.